When a grid layer's settings are saved to an ini file, several options are lost: whether the grid and the outline are shown, the corner setting, the east-line pen, and the view type. Reloading a saved view therefore does not restore how the grid looked. All of these should persist so that a saved layer comes back as the user left it.

Right now WriteIniFile stores ShowEast and ShowSouth, the GridLine, GridOutline and SouthLine pens, the label fonts, the label skip values and IsView3D, then defers to the base class. ShowGrid, ShowOutline, UseCorners, EastLine and ViewType are never written, even though the class clearly has them. The east/south handling is lopsided: SouthLine is saved but its partner EastLine is not. The fix is to write the missing values next to their siblings, with the same key-naming style. ViewType is an enum, so I store it as an integer with a cast, through the same WriteInteger call the skip values use.

The same WriteIniFile exists in a second file with an identical gap, so I apply the same change there to keep the two in step. ReadIniFile still needs a look. If it never reads these keys, writing them does nothing, so it probably needs matching reads. Those reads should fall back to the current defaults so older ini files without the keys still load cleanly. A test should save a layer with non-default values for each of the five settings, reload it, and check that every one comes back unchanged.